Saving annotations fails for a document that was opened by its ID. The save is cancelled even though the command is enabled, because the save looks up the shown page differently from how Can Execute does. Saving should find the same annotatable page and succeed.

In the save loop over drawings, each media's parent record comes from media.RecordSet.MediaRecord?.FindL2Media(), cast to IAnnotateableRecord. If that yields null, an OperationCanceledException cancels the whole save. When a document is shown by its ID, MediaRecord is probably not the shown page, so the lookup fails even though Can Execute, going by the comment's intent, resolves the shown page from MediaSourceRecord. The command looks enabled and then silently cancels. I'll use MediaSourceRecord?.FindL2Media() for the parent so both paths agree, and update the comment to say so.

The annotation itself still comes from MediaRecord as IAnnotationRecord. That part is a different concern and I leave it alone. A genuinely missing annotatable media still cancels. Tests should cover saving a drawing on a document shown by ID, which should now succeed, and the normal path, which should be unchanged. I still need to confirm that Can Execute really uses MediaSourceRecord.